Calling SetBindFragDataLocation before Init has no effect, because there is no program to bind to yet and Init then creates a fresh one. Integer shader parameters are also sent to the GPU as floats. The fragment output binding should survive linking, and int uniforms should arrive as ints.

Right now Init always calls GL.CreateProgram and overwrites _programId. SetBindFragDataLocation uses _programId directly. Its own comment says it must run before Init, so at that point the id is still 0 and the bind goes nowhere. Even if a program existed, Init would throw it away and link a new one without the binding. I'll make both methods create the program lazily, only when _programId is 0. Whichever runs first then allocates it, and Init links the same object that received the binding. Moving the bind inside Init is not an option, because the frag name is only known to the caller.

One edge case: calling Init a second time now reuses the existing program and reattaches the shaders. I should check that reattaching doesn't fail. Separately, the int branch of the parameter loop calls SetUniformFloat after casting to int. That is a plain typo, and it should call SetUniformInt. A test should bind a frag name, then Init, and confirm that the location is 0 and that an int uniform reads back as an int.